Today, anyone who can merely read at least one invoice cost type (Kostenart), directly or through a group, gets the full, unfiltered lists of cost centres, cost objects and projects in the invoice editor. That exposes far more than a read-only user should choose from. Only people with full access to a cost type should get the unfiltered lists. Everyone else should see only the entries their own permissions allow. The file also needs to keep compiling now that some type and attribute names have become ambiguous in this namespace.

The editor loading code first takes the permission-filtered queries for Kostenstellen, Kostenträger and Projekte. It then checks the already filtered kostenarts. If any one of them has an entry in its AccessControlList granting ExtendedPermission.Read, it swaps all three queries for the AllWithoutPermissions variants. The match can be a person entry whose PrincipalId is the current person, or a group whose Intermediates contain the current person. Read is too low a bar for bypassing the object permissions. The fix is to demand ExtendedPermission.Vollzugriff in both the person branch and the group branch, and leave the rest of the condition alone. I am tightening the existing condition rather than dropping the bypass, because people with full rights on a cost type are meant to assign invoices freely.

One edge case depends on how Vollzugriff is defined. If it is a combined flag, HasFlag requires all of its bits, so a partial grant will no longer qualify. That is the intent, but the enum definition is worth a look. The comment above the check still talks about reading, so it probably needs rewording. The person branch compares against currentPerson.Id, while the group branch uses kostenartRepository.CurrentPerson.Id. Both probably refer to the same person, and I leave that as is.

Separately, the rest of the layer is growing. There is a new partial RechnungFilter, and new usings of BusinessObjects namespaces in sibling files. Because of that, Person and RequiredFunction probably resolve ambiguously here. I qualify them as DataModels.Staff.Person and Permissions.RequiredFunction.

Tests should cover four cases. A person with only Read on a cost type gets filtered lists. Vollzugriff granted directly gets unfiltered lists. Vollzugriff granted via a group gets unfiltered lists. No entries at all keeps the filtered lists.